Code that reads job interval types spells the running hours, revolutions and events types in several different ways across view models. The names should be one consistent spelling everywhere, so the code is easier to follow and every caller agrees on the same members.

Here, the method that turns an interval's PjiId into a display string compares it against the key value of each JobIntervalType member in turn and returns that member's description. It refers to Running_Hour, Revolution and Event. Other view models refer to the same concepts as RunningHour, RUNNING_HOURS, REVOLUTION and EVENT, while the component counter code already uses an Events member. I want one plural spelling for all three types and every reference updated to match. Adding aliases for the old spellings would keep the mismatch alive, so I prefer a straight rename.

The behaviour has to stay exactly as it is. PjiId values are compared against GetKeyValue, and the text shown comes from GetDescription. The key and description attributes therefore need to travel with each renamed member unchanged. Calendar and Counter are not affected.

Every reference has to change together. That includes the uppercase spellings in the base view model and the fully qualified references in the data view model. The remaining callers in the project still need a search. A test should confirm that each known PjiId still maps to the same description string. It should also confirm that the counter checks still match the same stored ids.